Several identifiers in the video ad component are misspelled: the private field for the local video path, the saved audio-listener pause flag, and the private helper that checks whether the video player has a file loaded. The typos make the code harder to read and search. The same kind of typo exists elsewhere in the project, and those fixes go together with this one. I want the names spelled correctly. Behaviour must stay exactly the same, and no public surface should change.

Right now VideoAds keeps the file URL it builds in a field spelled loaclVideoPath. It builds that URL by prefixing "file://" to the file path and then passes it to player.Load. It saves AudioListener.pause in StartShow into audoListenerPause and restores it from there in StopShow. The private method VideoPLayerReady checks whether player.m_strFileName is non-empty. Two display paths call it, and when it returns false they fall back to showing the image. None of this logic is wrong. The problem is only the spelling, which makes the fields hard to grep for and easy to misspell again when someone adds a new use.

I'll rename the three identifiers to localVideoPath, audioListenerPause and VideoPlayerReady, and update every reference in the file. That means the assignment and Load call, the save in StartShow and restore in StopShow, and both `if(!VideoPlayerReady())` checks. I won't add wrappers or keep the old names as aliases, because all three members are private. Nothing outside the class can reference them, so a plain rename is enough.

Three edge cases need a look. Private members in a MonoBehaviour aren't serialized unless something marks them, so renaming them shouldn't lose scene or prefab data, though a quick check that no [SerializeField] applies is worthwhile. A reflection lookup or SendMessage call by string would still use the old names, so those are probably worth a grep. The field m_strFileName belongs to the player, so I leave it alone. The fixes in SelectLevel, AdsController and ClimbingHookEjector follow the same rename-only approach. The check afterwards is that the project compiles and that a video ad still saves and restores AudioListener.pause.